The festival-phase test class covers the day flow up to the return to the main menu. Several other behaviours of the meadow phase have no tests. These are the notice of days left near the end, a celebrity appearing on a day booked by the event planner, blocked toilets and broken grills being reported and repaired, sending a technician to a broken tap, objects building up from one day to the next, and the sale and beer-mix economy. We want tests that pin these down so that later work cannot quietly break them.

The test class already drives a Session through the meadow phase with helpers such as Ground, Festival, Tent, EndDay, WaitUntil, Playing, SendBarStaff and Staff. Its existing tests end with the game back at Game.State.MainMenu. Many behaviours that players notice during a day, and between days, are never checked. I want to add facts that use the same click-and-wait style, plus a few that call the Game's economy methods directly where driving the UI would be slow or uncertain.

For the end-of-season notice, I set zeitTag to wiesenphaseTage minus 4 and end the day. I click through the usual closing dialogs and then expect Wiesenphase.State.HinweisTage with the text "only 6 days left!". I still need to check why four remaining days leads to a message saying six. That count probably comes from where zeitTag stands after the day ends, plus how the message is built. After OK, the state should be back in Main with the tent-view button offered. For the celebrity test, I put a booking in eventplanerCalendar[0] and confirm the dialogs. Then promiNum should be 1 and promiStundeMax 15. Once promiAuftritt is true, one of the band tracks must be playing and a pickable kuenstler_female object must exist. After promiAuftrittDone, neither band track should be playing. That second check covers the music stopping at the end hour.

Breakdowns are random, so I force them through config. Setting the min and max visits before a toilet breaks to 0 for tent type 0, and the same for chickens before the grill breaks, should make the first use trigger each event. I send the bar staff, wait for event_grill and event_wc, and check their sound effects. Then I wait until both flags clear, which shows that repair happens. Using small wait steps of 0.2 matters here, because the sfx check has to land while the sound is still playing. For the tap, I pick a technician and accept the dialog. Then I set event_zapfanlage by hand and pick the zapfanlage object. The selection should reset to -1 and the flag should clear within the wait.

To check for leaks across days, I count every GameObject recursively under Runtime.Roots after 30 seconds in the square view on day one. I do the same on day two and allow a range of plus or minus 50, since crowds fluctuate. An exact equality check would be fragile. The small recursive Count helper needs System.Linq for Sum, Cast and Select. I still need to check that the file already imports it, because nothing else in this file changes.

The economy tests avoid the simulation altogether. Stock counts in portions of besucherMultiplikator for the current zeltTyp. One VerringereBierVorrat call on exactly one portion leaves zero, and a second call must not go negative. Holding one less than a portion of chicken means none is available. GibBierAnBesucher and GibHendlAnBesucher should add price times portion to vermoegen and statsUmsatzGesamt, and a portion each to statsBier and statsHendl. BierMixQuality should be 100 with the whole mix in the first share and 0 with it in the last. PrimaerzielSpielerzelt should rise when TV advertising is on, and reach 0.95 with all advertising plus a quality-100 band. That value is most likely a cap, which I should confirm in Game before relying on it.

Each of these tests touches only shared state that the session sets up freshly. So they should not depend on each other, and no production code needs to change for them.